On the cash-count entity, `AperturaCaja` is exposed as a plain string. It cannot be used to reach the opening cash count that `IDAperturaCaja` points to. Callers who need the opening record must look it up by ID themselves. Nothing keeps the ID and the referenced object consistent, and change tracking records `AperturaCaja` as an ordinary string value instead of a relationship.

The property should be a real reference to the opening `ArqueoCaja`. It should behave like the entity's other relations, such as `Caja`, so that graphs sent across the service layer carry the association correctly.

Right now `AperturaCaja` is a string property with the scalar setter pattern. It compares values, calls `ChangeTracker.RecordOriginalValue`, assigns, and raises `OnPropertyChanged`. `IDAperturaCaja` is a nullable long with the same scalar pattern and no link to any object. The entity therefore has a foreign key column with no navigation property. It also has an unrelated string whose name suggests it should be that navigation. The mismatch probably comes from how the model describes this self-reference. The sibling entities changing in the same pass show similar mismatches: `Estantes` was a bool where it should have been a collection, and `TiposMediosPagoHabilitados` was a string where it should have been a collection.

I will convert `AperturaCaja` into an `ArqueoCaja` reference and copy exactly the shape `Caja`/`IDCaja` already uses in this class. An ad hoc lookup helper is not an option, because everything else here relies on the self-tracking conventions. Those conventions include `ManualPropertySet`, `OnNavigationPropertyChanged`, recording original values for the relationship, and starting tracking on newly attached objects. Anything that sidesteps them would break serialization of change sets.

The setter compares with `ReferenceEquals` and stores the value. When `ManualPropertySet` is false it runs a fixup and raises `OnNavigationPropertyChanged`. The new `FixupAperturaCaja` returns early while deserializing. When the reference is non-null it copies `IDArqueoCaja` into `IDAperturaCaja`. Otherwise it clears the ID, unless the property was being set manually. When tracking is enabled it does one of two things. If the stored original value is the same reference again, it removes that original; otherwise it records the previous value as the original. Finally, it starts tracking on the newly assigned `ArqueoCaja` if that object is not tracking yet.

The other direction also has to hold. `IDAperturaCaja` needs the guard that `IDCaja` has: outside deserialization, if `AperturaCaja` is set and its `IDArqueoCaja` differs from the new value, the navigation property is nulled. `IDAperturaCaja` is `long?`, so comparing against a null value works naturally, and setting the ID to null drops the reference. `ClearNavigationProperties` must also reset `AperturaCaja` so that the reference is released along with `Caja` and the collections.

Edge cases need care because this is a self-reference. `ArqueoCaja` points to another `ArqueoCaja`, and an instance could in principle point to itself. With a self-pointer, the fixup calls `StartTracking` only when tracking is off, so it should not recurse. Still, I want to confirm that `StartTracking` on the same instance is harmless. Another edge case is an opening record that is still in the Added state with a zero or temporary key. The fixup copies whatever `IDArqueoCaja` holds at that moment, which matches how `Caja` behaves. Because there is no inverse collection, the fixup does not touch the other side.

Other code needs checking. Any caller that read or wrote `AperturaCaja` as a string will stop compiling and has to move to the object or to `IDAperturaCaja`. The EF mapping or model for this association probably also needs to declare the relationship, and any serializer known-type lists should be reviewed.

Tests should pin down several behaviors. Assigning an `ArqueoCaja` sets `IDAperturaCaja`. Setting `AperturaCaja` to null clears the ID. Changing `IDAperturaCaja` to a value that does not match drops the reference, while a matching value keeps it. Reverting to the original reference removes the recorded original value. Assigning an untracked opening record starts its tracking when the parent is tracked. A serialize/deserialize round trip must preserve both the ID and the reference without running the fixup.